When the program is set up for more than one connection, startup breaks while the per-item data tables are being built, because the same item turns up again. Startup should work for any connection count and keep exactly one entry per item.

The dictionary setup loop walks the item list and calls DataRD.Add and DataRD_ForLogYesNoDataNo.Add. It uses the key from Common.GetDicKey(ncom) and the default value Com_Skc[ncom]. That key depends only on the item number, so when an item appears again (probably once per connection), Add throws on the duplicate key. I could build keys that include the connection. But the grid text, readers and lookups all address entries by the item key alone, so every connection should share one set of entries. The simpler fix is to skip a key that DataRD already holds. The skipped value would be the same Com_Skc[ncom] anyway. The skip also bypasses everything after it in that iteration, so I still need to check that the rest of the loop body only adds entries under the same key.

Separately, the reading code assigns item.hundredsDigit to an Int16 local. The field is probably a different type now, so it needs an explicit (Int16) cast. The values must fit in that type. A test should create the task with one and with two connections. It should check that DataRD and DataDefaut hold one entry per read item, each equal to Com_Skc.